The layout properties on component items do not match the names they are stored under. Item code, item name and the persisted columns all use an Item prefix: ItemMaxLength, ItemWidth, ItemAlignment, ItemIsRequired and so on. The properties themselves are still called MaxLength, Width, Alignment and similar. Because of this, every mapping between an item and its stored row has to translate names, and it is easy to get one wrong. The properties should be named the same way as their stored columns. Callers such as the user notification form and its options grid need to keep setting the same limits and column widths as before.

In this file the notification form sets MaxLength on its three inputs: 100 for the title text box, 500 for the text area and 150 for the image upload. The options grid sets Width on each column: 35 for Row, 100 for OptionType, 300 each for OptionName and OptionValue, and 50 each for the Delete and Edit buttons. The persistence handler already writes these values into columns named ItemMaxLength and ItemWidth. The item properties are being renamed to match those columns, with the Item prefix, across the item type. The comparison code and other builders such as GroupManage move to the new names at the same time. Once the old names are gone, this file no longer compiles unless its setters move too.

I am only renaming here. The values and the surrounding calls stay as they are: Title, Action, Image, Value and the Upload attribute. I considered keeping MaxLength and Width as forwarding aliases so that callers would not need touching. I decided against it because two names for one value brings back the mismatch the rename exists to remove. It would also leave the comparison code free to check either name. One oddity I am leaving alone: the image field reuses Titles.Text as its title. That is outside this rename.

Other callers across the project that still use the short names on items or columns need a look. Anything reading Width or MaxLength, not just setting them, counts too. A useful test builds this form and grid and checks that the item rows saved through the handler carry ItemMaxLength 100, 500 and 150 and the expected ItemWidth for each column. That shows the rename changed no stored values. A clean build is the main safeguard against missed references.